The names for modifier-key state and input events in UserInput have drifted. Shift is written as Shift in some places and ShiftKeyDown in others, Control as Control, CtrlButton or ControlOn, and Esc as KeyPress_Esc in one place and CANCEL_PENDING_INPUT in another. Each concept should have one consistent name, so handlers read alike and a check on one name can't quietly miss a flag that was set under another.

In this line command, Escape is handled through the case `UserInput.InputEvent.KeyPress_Esc`. That case clears Point1 and Point2 but leaves the command and its state as they are. Three modifier tests appear elsewhere in the command. Point mode is used when `InputDetails.Control` is set or Point1 already exists, both in the click handler and in the rubber-band preview. Shift, tested as `InputDetails.Shift`, sends the command to State.OffsetDialog. The same ideas appear under other names across the codebase: CtrlButton, ControlOn and ShiftKeyDown, plus CANCEL_PENDING_INPUT for escape. Using one name per concept, ControlIsDown, ShiftIsDown and Escape, makes the modifier and escape checks read the same everywhere.

I keep the logic of these checks untouched. The only thing that changes is which names they use. Every producer and consumer has to move together. That covers the UI code that sets Details from Control.ModifierKeys, the macro test helper that builds the modifiers, and the assistant and fill-gaps code, or the checks stop matching what gets set. One spot still needs a look: in one file, `ControlKeyDown` is still set next to the renamed Shift flag. A test should hold Ctrl and Shift while clicking and confirm that point mode and the offset dialog still trigger, and that Escape still clears the partial points.